Clean up leftover local variables in the acceleration service that are assigned but never read. One holds the return value of DecrytoString, one is a temporary copy of the local port, and in the rule model one holds the count returned by RemoveAll. They add noise and compiler warnings without changing anything. The service should behave exactly as it does now.

In the webhook start path, `res` holds the result of `DecrytoString(cfg.password, password)`, but nothing reads it. The method is called only for the buffer it fills, and the code then splits `password.ToString()` on ":" and takes index 2. In the restart path, `lp` copies `CurrentConfig.localPort` only so it can be passed straight to `NetworkHelper.GetAvailablePort`. Passing the property directly is the same, because the argument is evaluated before the assignment back to `localPort`. The rule model has the same pattern: the `count` from `rulers.RemoveAll` is never used.

I drop only the assignments and keep the calls, since each has side effects or a result that is still used. I am not checking or acting on the decrypt return value here. That would change behavior and is a separate question. The in-place overwrite of `cfg.password` on repeated Start calls is also outside this tidy-up. A test should confirm that the port search still starts from the previously used port.